The host currently lets you start it directly in any named scene. That skips the main menu, which is the only scene that loads the saved progress, so a run that starts elsewhere plays with no progress loaded and behaves unlike the real game. The host should always start at the main menu, as the game does. There should still be a way to reach another scene during a session: a typed `load SCENE` command. The usage message should list it next to the other commands.

Right now Main treats any argument that is not `--platform` and its value as the scene name, and passes it to Engine.Start. Starting in, say, a level is convenient, but the main menu is the only scene that loads the saved progress. A level entered this way runs against empty progress, which the real game never does. Forcing the start scene cannot be done by just ignoring the argument, because it is a quick way to reach scenes. I need to replace that shortcut with one that goes through the game's own path.

So Engine.Start always gets "MainMenu", and I add a `load` command that calls Application.LoadLevel with the named scene, the same call the scripts use. Then it runs one Engine.Frame so the request is handled right away. The existing check after the command switch probably compares Engine.Scene with the scene from before the command. If so, it gives a newly loaded scene its first frame, so `show` right after `load` finds it drawn. Calling Application.LoadLevel keeps progress loading in MainMenu and keeps scene changes going through one path. The argument loop now only looks for `--platform` while a value follows it. A stray or trailing argument is now ignored instead of becoming a scene name. I update the unknown-command message so it lists `load SCENE`.

Edge cases: `load` with no argument indexes words[1] just as `hold` and `wait` already do, so it fails the same way they do. What an unknown scene name does depends on Scenes.Build and the engine, and that still needs a look. A test should check that the host starts in MainMenu even when given a bare argument. It should also check that `--platform` still takes effect, that `load` followed by `show` shows the new scene drawn, and that the unknown-command text includes `load SCENE`.